In the Bluetooth configuration flow, pressing Save still navigates to the next view after the pin code attempts have run out and the configuration was cancelled. This leaves the user on the wrong screen instead of ending the flow. Pressing Save again while a save is still running also starts a second save. Once the retries are exhausted, Save should end without navigating, and overlapping Save presses should be ignored.

Today the Save case checks CheckEntry(), awaits FireCorrectEvent(), and then always calls GotoNextView(). The comment there says this happens in every outcome, and the retry flow depends on it: a retry page inserted at index 1 becomes the current page that way. But in the pin handling, when no more attempts are allowed, the code raises BTConfigurationCancelClicked and returns. Control then goes back to the Save case, which still calls GotoNextView() after the cancel has been handled. I want the cancel paths to record that they cancelled. I'll set a private flag just before each of the two BTConfigurationCancelClicked invocations, reset it before the await, and skip GotoNextView() when it is set. I prefer a flag over changing FireCorrectEvent's return type because the cancel happens deep inside the nested pin handling. Threading a result back up through it would touch much more code.

The await also lets a second Save tap run the same path at the same time. So I'll add an in-progress flag and break early when it is set. It is set before the await and cleared in a finally, so an exception can't leave Save stuck. Both flags are plain bools, which should be fine if commands run on the UI thread. I should probably confirm that. The comment needs to say navigation is skipped when attempts run out. Tests should check that exhausting the retries fires the cancel without navigating, that a normal or retry save still navigates, and that a second Save during the await is ignored.